In BeginnerTaskActivityView, the local variable holding the NPC's Y spawn coordinate is misspelled as `sceneCfgPoxy`, while its X counterpart is `sceneCfgPosX`. The name reads like a typo and hides the pairing. It should be renamed to match, with behaviour left unchanged.

In the branch that handles NPC go-tips, the code looks up the NPC config through ConfigNpcMgr and reads `borncenter[0]` into `sceneCfgPosX` and `borncenter[1]` into `sceneCfgPoxy`. It then passes them, along with `cfg.floorid`, to `limitActivitiesWindow.AutoMove` before closing LimitActivitiesWindow. The values and their order are correct. Only the second name is off: "Poxy" is clearly a slip for "PosY", and it breaks the X/Y symmetry a reader expects when scanning the call.

The fix is a pure local rename to `sceneCfgPosY`, applied at the declaration and at its one use in the `AutoMove` call. I'm not touching the surrounding logic or extracting the array reads, because that would widen a cosmetic fix. The variable is local, so nothing outside this block depends on the name. No behavioural test is needed beyond checking that it compiles and that AutoMove still receives X then Y.